The gameplay manager has several type casts that do nothing: a conversion to int on the sleep-timeout assignment, a nested float conversion in the boost-power bonus, and an int conversion on the distance index. They add analyzer noise and make the arithmetic harder to read. The code should read cleanly while gameplay behaves exactly as before.

In Start, the NeverSleep value is already an int constant that fits Screen.sleepTimeout directly, so the (int) wrapper adds nothing. In the update path, nGoIdx is computed as m_nDistance / 1000. That is probably integer division on an int field already, so the outer (int) is redundant. The boost-power line casts GetBlockBonusNowValue(3) to float, multiplies by the double literals 0.01 and 2.0, then casts the whole result back to float. The inner cast is pointless because the multiplication is promoted to double anyway. I keep the outer (float), since fBoostPower needs it.

The one subtle edge is that inner float cast. If the bonus value is an integer type, dropping it lets the value go straight to double rather than passing through float first. The result can only differ in the last bits, which the final float cast does not always swallow. I still need to check the return type of GetBlockBonusNowValue and the type of m_nDistance to confirm the other casts really are no-ops. A quick test should pin down that fBoostPower for a given bonus level and the distance index transitions at each multiple of 1000 are unchanged. Similar cleanup probably applies to other scripts.